The season CP purchase window loops over the bonus list and the shop probability item list and reads fields such as BONUS_TYPEID and EFFECT_LEVEL from each element. These loops should keep building, and keep reading those fields, whatever element type the two collections hand out when enumerated.

Both loops declare their loop variable with `var`. One runs over `m_arrFixSeasonCPBonus`, which comes from `GetParam<S_FIX_ARRAY_SEASON_CP_BONUS>()`. The other runs over `m_arrFixSeasonCPShopProbItem`, which comes from `MgrGVFix.GetArraySeasonCPShopProbItem()`. With `var`, the element type is whatever the collection's enumerator reports. That only works while both wrappers expose a strongly typed enumerator. If enumeration yields plain `object`, which I think is likely given the related edits elsewhere, then reading `item.BONUS_TYPEID` or the effect level stops compiling.

I'll name the element types explicitly: `S_FIX_SEASON_CP_BONUS` and `S_FIX_SEASON_CP_SHOP_PROB_ITEM`. The foreach then casts each element. I prefer this to indexing by position or calling a separate typed accessor, because the loop bodies stay exactly as they are. The trade-off is that a wrong element type now fails at runtime with a cast error rather than at compile time, so the stored types need checking. A test should confirm that only bonuses with BONUS_TYPEID 1 are kept. It should also confirm that EFFECT_LEVEL 1 and 2 fill the left and right boosters, while other levels leave the id and price at 0.